Renaming a node in the data tree does not always reach the database. After an Edit from the context menu, the node and its row show the new name, but the stored value can stay old. This is worse when several renames follow one another quickly. Every rename should end up saved, and the last one should win.

Today the AfterLabelEdit handler in the tree control ends the edit and calls UpdateHierarchy(ds) straight away. I think that happens before the other AfterLabelEdit handlers, including Form1's EditNode, have written the new name into the DataRow. So the update probably reads the old value. DelegateFunction then loops over ds.Tables and raises TreeUpdated for each table with no ordering at all. Two updates of the same DataSet can overlap, and an older read can be written after a newer one. My fix posts UpdateHierarchy through Me.BeginInvoke so it runs once the current message finishes and every handler has set the row. I also wrap the table loop in SyncLock ds so one update of a DataSet runs at a time. Calling UpdateHierarchy synchronously after a later event would be awkward, because no event in the tree fires after all the label handlers have run.

In the test I rename the same node six times in a row. After each rename I check the node text and the row value. Then I wait for the stored Name of CarID 3 to equal that name, and I pass the name as the assert message so a failure shows which rename was lost. Since no other write follows a rename, each one has to be stored by the update it starts.